The price-correction list window opens its edit dialog by wrapping every argument in __Usual wrappers. That no longer fits the dialog's strongly typed constructor, which now takes an owner, drawer, container, record and caption, with optional alignment and read-only flag. The call should pass the real objects so it compiles and still opens the same dialog.

The window builds a DynamicGUIDrawer (oGUI), a container (oGDRI) and a record (oPC). It then constructs DynamicDrawerDBRecordDialog with each of these wrapped in new __Usual(...), plus the caption from Language.GetLang("LANG_PRICE_CORRECTION"). The constructor is declared with typed parameters: object owner, DynamicGUIDrawer, GUIElementDBItemContainer, DBRecord and string. aElementAlignment now defaults to null and lOnlyRead defaults to false. A __Usual wrapper does not match those typed parameters, so I pass this, oGUI, oGDRI and oPC directly and let the two optional arguments default. That matches what the lifetime-cost window does.

I should check that oGUI, oGDRI and oPC are declared with types that match or convert to the parameter types. If one is still a __Usual local, it probably needs a cast or a retyped declaration rather than re-wrapping. The later Show() and the Result == 1 check stay as they are. A test should open the dialog, confirm it shows the price-correction caption and is editable (not read-only), and confirm that OK still saves through the container.